In the hanger view model, two right-rod property setters hold their intermediate values in locals named `temp`. One is the diameter converted to a decimal-feet Length, the other is the resolved rod-top hardware. The generic name hides what each value is, and in the diameter setter it sits next to a `tempDiameterUnit` that means something else. The setters are hard to read and easy to misread when someone changes them. The locals should be renamed to say what they hold, with no change in behaviour.

In the `SecondRod` diameter setter, `temp` is the new `Diameter` wrapped as a Length in `LengthUnits.DecimalFeet`. It gets passed to `HangerViewModelUtils.GetNewAnchor`, compared against `anchor?.Diameters` to find the anchor's own instance, and used as the fallback for `RightRodDiameterUnit`. Beside it sits `tempDiameterUnit`, the anchor's matching entry or null. Two "temp" names for different things make the fallback line confusing. I'll call the first one `rawDiameter`, since it is the unmatched value from the model. That also matches the wording of the existing comment about falling back to the raw decimal-feet value.

In `RightRodHangerToHangerAttachment`, `temp` is the `RodTopHardware` returned by `GetHangerToHangerAttachment`. It is checked against `RodTopHardware.None` and assigned only when it differs. `hardware` says this plainly. I'm leaving `tempDiameterUnit` alone to keep the change small. Renaming it too would be reasonable, but it isn't needed for clarity once the other local has a real name.

Every rename is local to its setter, so nothing outside the setters needs to change. The equality comparison, the null fallback, the `Constants.DIFFERENT_VALUES` assignment and the property notification all stay exactly as they are. No new test is strictly required. Any existing tests should still show the same results: `RightRodDiameterUnit` takes the anchor's entry when one matches and the raw value otherwise, and the hardware is left unchanged when the name maps to `None`.